Receiving a transfer fails when the source document carries the same item and unit on more than one line, for example two lots of one item. The check reports an item-count mismatch, or compares the sent quantity with only one of those lines. The same item split across lots should be accepted when the totals agree.

The validation groups the sent lines by ITEM_ID and BIRIM_ID, then compares the number of groups with FSATIRs_db.Count(). That count is the raw number of database lines. When a transfer holds two FSATIR rows for item 100, unit 1001 (lots L300 and L301), the database side has one more line than there are distinct pairs, so the count check fails. The same raw count also goes into fssdb_count for the error message. Then, per group, the code takes FSATIRs_db.First(...) and compares the sent YM sum with that single row's MIKTAR. So even with the count fixed, 2+3 sent would be checked against 2 alone.

I will count the database side by the same item and unit key, in both the condition and the message. I will also compare each group's YM sum with the summed MIKTAR of every matching database line, not the first one. Keeping the key the same on both sides matters. Splitting by lot instead would change what "expected" means here.

A test should receive a transfer with two lots of one item plus a separate item, and expect success. It should also expect two SERILOT rows of TURU 52 to be written.